The forms in this project still use bare numbers for state and defaults. The playback state flag is compared with 2, and the speed, pitch, intonation and volume track bars are reset to literal values. Readers have to remember which number means stopped, playing or paused. The defaults can also drift away from the project's shared settings. This form should use the project's shared named values, as the other forms are being moved to, and behave exactly as it does now.

In the reset routine this form sets trackBarSpeed to 6, trackBarPitch to 3, trackBarIntonation to 3 and trackBarVolume to 8. In the key handler, the Keys.Up and Keys.Down cases pause only when playing.nPlayingFlag == 2 and the current line of vc.split_str is not blank. Another form documents the meaning: 0 when stopped, 1 when playing, 2 when paused. It now writes VoiceMode.NotPlaying, NowPlaying and NowPause into the flag, and its WndProc also checks NowPause. If this file keeps comparing with a literal 2, the writes and the reads can drift apart.

I'll bring in Defines.Enums with a static using, as the sibling files do. Then I cast VoiceMode.NowPause to int at both comparisons, because nPlayingFlag is still an int. I could change the field's type to the enum, but that would touch every user of the field, so I'll keep it as it is. For the track bars I'll use the SettingDefault* values, which are probably reachable through that same using. Their values still need checking. They must equal 6, 3, 3 and 8 and stay inside each bar's Minimum and Maximum, or the setter throws ArgumentOutOfRangeException. I also need to confirm that NowPause is 2. A test should reset the form and read back the four track bar values. It should also confirm that Up and Down pause only while the flag is in the paused state and the line is not blank.